Under Mono, the sentence editor, like the epigraph and word list editors, misbehaves in a few ways. After a print preview, printing from the print dialog can give a wrong or empty page. A second or later preview can show no page at all. A row typed into the grid's new row does not turn on the general menu. A collection opened before the form is shown can flag the grid or menus wrongly once the form's handle is created. The three editors should print and preview the rows reliably, in any order and as often as wanted. Grid-driven menu state should also match what Windows does.

The print handler hands PrintDocument1 to a PrintDialog and then calls Print. The preview handler hands the same document to a PrintPreviewDialog. Mono's PrintDialog wraps whatever PrintController the document already holds, and a preview can leave its own controller there. Mono's preview also uses its own controller only when the document holds none left by a print dialog or an earlier preview. So whichever path runs second inherits stale state. Resetting the controller in every handler is more fragile than setting a fresh StandardPrintController on PrintDocument1 just before Print and just before ShowDialog of the preview. I will do this in both handlers here and in the epigraph and word list editors. PrintDocument1PrintPage should also call SetPrinterPageUnit on e.Graphics first, so the page units are consistent whichever controller draws.

The file-open routine clears m_BlockGridEvents to False in its Finally on every exit path. When a collection is opened before the form is shown, Mono raises RowsRemoved as the grid's handle is created, and with the flag cleared that handler acts on it. I will capture the flag's value on entry and restore it in Finally, so Load stays the one place that clears it in that case. Probably I should confirm that Load really does clear it. Separately, Mono raises UserAddedRow rather than RowsAdded for a row typed into the new row. DataGridView1RowsAdded will handle both events, which means widening its parameter to EventArgs; the body uses only the flag.

A test should run preview, print, preview, preview on the word list editor. It should check that every preview has pages. Printing to file through Mono's dialog and converting the PostScript with ps2ascii should show the row text. Each preview is closed as soon as pages appear. PrintToFile is turned off after the print so that later previews do not ask for a file name.